The installation overlay keeps its "Installing..." label in a field called `Saving`, most likely left over from a save overlay. Anyone reading the orbiting-arrow code sees arrows circling "Saving" and is misled about what the overlay shows. The field name should match the text it holds. This is one of several places in the UI where names no longer describe their contents and need tidying.

In `InstallationOverlay` the constructor makes a `SpriteControl`, sets its text to "Installing...", loads the nFont18 font, centres its bounds on `RectOverlay` and adds it to the overlay. `Draw` then turns each arrow around that control's `Position`. All of this is correct. The only problem is the name: `Saving` says nothing about installation. I'm renaming the public field to `Installing`, keeping the order that the comment depends on (Font and Text before Bounds) and leaving the rotation maths unchanged. I'm not adding a wrapper property or an alias, because that would just keep the misleading name alive.

The field is public, so code elsewhere in the project may still read `InstallationOverlay.Saving`. I still need to search the whole solution for it, and any reference I miss will break the build. Other screens have the same kind of naming problem, for example `Loading`, `existence` and `quests`, and I'm fixing those in the same pass. There is no behaviour to test here. A successful build, plus seeing the overlay still centre its label and orbit the arrows around it, is enough to confirm the rename changed nothing.